On the member-account form (FRM15ANCO), typing in the account field (edAn_conto) brings up autocomplete suggestions from every record in anagra, including customers and agents. Only suppliers can be members, so the list should offer suppliers alone. Otherwise users can easily pick the wrong kind of account.

As far as I can tell, the form leaves autocompletion to the generic NTSGetDataAutocompletamento for the "ANAGRA" source. That query probably doesn't filter on an_tipo. So whatever is typed in edAn_conto matches every account in the company, whatever its type. The fix belongs in the form. When the focused control is edAn_conto, the ANAGRA lookup should be limited to an_tipo = 'F'. I don't want to change the shared lookup, because other forms legitimately autocomplete customers or agents. The member field on FRM15CONF (edcu_conto) has the same need and gets the same restriction. Its seed data now gives an_tipo to each row, including a 'C' account named "Rossi Vini".

A test should focus edAn_conto and call NTSGetDataAutocompletamento with an empty search string, so nothing filters by text. It should then check by descrizione that "Rossi Mario" is listed and that "Neri Carlo" and "Verdi Agente" are not. I still need to check the seed rows in this test class. The two excluded names are probably a customer and an agent, and every row needs an an_tipo set so the check means something.